Saving edits through the SQL Server path has three problems. Columns declared as nvarchar(max), varchar(max) or varbinary(max) lose their "max" length when the code builds a column definition from the catalog, so long values can be cut off or rejected. The temporary table used to stage rows is never removed after its data is copied to the destination table, so leftovers pile up. The lock and unlock operations open the shared connection and leave it open even when it was closed before. Each call should leave the database and the connection as it found them.

The catalog query that builds column definitions puts QUOTENAME(name), QUOTENAME(type) and a length suffix together. The suffix comes only from COLUMNPROPERTY(..., 'charmaxlen') and is added only when that value is greater than -1. For (max) types the property is -1, so the suffix is empty and the definition comes out as a bare nvarchar, varchar or varbinary. In DDL that means a default length, not max. Any table made from that definition, probably the staging table, gets a much narrower column than the source, and long text or binary values fail or are truncated. I'll add a first branch to the CASE: when c.max_length is -1 and system_type_id is 165, 167 or 231 (varbinary, varchar, nvarchar), emit '(max)'. The existing charmaxlen branch stays for fixed lengths, and the precision/scale branch for 106 and 108 stays as it is. I'm keying on max_length together with the type ids, not on the COLUMNPROPERTY value, because -1 from charmaxlen also covers types that take no length at all, and those must keep the empty suffix.

Next, the save routine copies the temp table into the destination with ExecuteNonQuery and keeps the count in numInserted, but nothing drops tempTable afterward. I'll reuse the same command to run DROP TABLE on it right after the copy, before the spatial index rebuild. That way it happens on the same connection and transaction context as the insert, and before any await. numInserted is taken first, so the rebuild check is unaffected. I still need to look at how tempTable is named and created, so I know the drop cannot hit a table some other session uses.

Third, the two lock methods and UnlockUsersFeatures each take _semaphore, read _dbConnection.State into a discard, call OpenConnectionInternal, and release the semaphore in finally. The connection is never closed. Reading the state and throwing it away looks like a leftover of the intended "restore the previous state" logic. I'll keep the value in a local, previousConnectionState, and in the finally call CloseConnection only when it was ConnectionState.Closed. The local starts as Open, so if reading State itself throws, the method doesn't close a connection it never opened. Closing must not skip the semaphore release, so CloseConnection goes in its own try with an empty catch, placed before _semaphore.Release(). I'm not closing the connection every time, because it is shared. A caller that had it open, maybe inside a larger edit operation, has to keep it open.

For edge cases: only the exact Closed state causes a close, and states such as Broken keep the current behaviour. The catch-and-rethrow blocks stay as they are. Swallowing a close failure is acceptable here, since the lock work itself has already succeeded or thrown.

Tests should check that a table with nvarchar(max), varchar(max) and varbinary(max) columns produces definitions ending in (max), and that a value longer than the old default length survives a save. They should check that no staging table remains after a successful save. They should also check that lock and unlock leave a closed connection closed and an open connection open, and that the semaphore can be taken again afterward.